The shared view-model code no longer builds against the newer MvvmCross release we are moving to. That release reorganised its namespaces, so fully qualified references such as the command types in PromotionViewModel now fail to compile. Update the view models so they build cleanly on the new MvvmCross version and behave exactly as before.

PromotionViewModel refers to its commands by full name, MvvmCross.Core.ViewModels.MvxCommand. This covers the lazily created OnShowStartScreen field and property, and the OnBackCommand override that returns a command which does nothing. In the newer MvvmCross, MvxCommand and IMvxCommand live under MvvmCross.Commands. The Core.ViewModels namespace is gone, so these names no longer resolve. I only need to switch each qualified name to MvvmCross.Commands.MvxCommand. I keep the full qualification rather than adding a using, so the file keeps its current style. The behaviour stays the same: OnShowStartScreen still calls NavigateToHomePage, and back still does nothing.

The override has to match the base type's OnBackCommand signature. So the base view model, and every other view model that overrides or declares these commands, must move together. The same applies to the related moves: Platform to the root MvvmCross namespace, IoC to MvvmCross.IoC, ViewModels to MvvmCross.ViewModels, and trace to Logging. The base constructor probably now needs a navigation service. There is little to unit test here. The project compiling is the main check, plus a test that OnBackCommand still does nothing.